The save system class in Galnefen.SaveSystem has picked up small readability problems. The two DoesLocalSaveExistWithName overloads wrap a null comparison in a redundant "? true : false". GetSanitizedSaveName names its parameter fileName even though it receives a save name, and its local variable misspells "hyphens". The warning for an unknown save location says "Unrecoginized". ReadFile keeps a temporary variable and a vague reader name. Please tidy these up so the code reads clearly and the log text is spelled correctly. Runtime behaviour must stay the same, apart from the corrected warning wording.

Both DoesLocalSaveExistWithName overloads await GetLocalSaveWithName<VoSave>, compare the result with null, and then run that bool through a ternary that returns true or false. The ternary adds nothing, because the comparison already produces the bool I want. I'll return the comparison directly. The await binds tighter than !=, so the expression still compares the awaited result, not the task, and the meaning does not change.

GetSanitizedSaveName takes a parameter called fileName, but it sanitizes save names, not paths. The example comment works on a name like "  Level  2: Boss! ". I'll rename the parameter to saveName so the signature says what it really takes. The local nameWithHypens is misspelled, so it becomes nameWithHyphens. Both names are local to the method, and private parameter names do not affect callers that pass arguments by position. If any caller uses a named argument, it would need updating, and I should search for that. The regex steps and the 32-character cut stay the same.

The default branch that maps an unknown SaveLocation to an empty folder logs "Unrecoginized Save Location". I'll fix it to "Unrecognized". This is the one change anyone can observe, because it alters log text. Anything that matches that exact string would have to follow, but I doubt anything does.

In ReadFile, the code declares fileContents as null, fills it inside the using block, and returns it afterwards. Returning reader.ReadToEnd() straight from inside the using is equivalent, since the reader is still disposed when the method returns. I'll also rename str to reader. The method is still marked async but has no await, so it runs synchronously. Switching to ReadToEndAsync would change behaviour, and that is outside this cleanup, so I'll leave it. No new tests are needed. Any existing tests for name sanitizing and for checking whether a save exists should still pass.